Restarting realtime monitoring can race with a detection pass from the previous session that is still running on the worker. Both sessions touch the same baseline, handled, seen-once and pending collections. That can corrupt them or mix state between sessions. Each session needs its own state, untouched by leftover work.

Right now the per-session realtime collections (_rtBaseline, _rtHandled, _rtSeenOnce, _rtPending) are readonly fields. StartRealtime calls Clear() on them and then fills _rtBaseline from _collector.Collect(true). A detection pass from the last session may still be running on the worker, and it holds the same instances. So it can read or write sets that are being cleared and refilled on the UI side. HashSet and Dictionary are not thread-safe, and stale handled or pending entries from the old pass can leak into the new session. Locking every access would work, but it is heavier and reaches into the detection code. I'd rather drop readonly and give each session fresh instances.

For the baseline, I build a local set during the snapshot and assign it to _rtBaseline only after the try/catch. That way a snapshot error still leaves a new baseline holding whatever was collected before the error, not a half-filled shared one. The detection pass probably has to capture the field references once at its start, so it keeps working on one consistent set of collections. That code still needs a look. A test should restart during an in-flight pass and check that the new session starts with empty handled, seen-once and pending collections and that the old pass does not write into them.